Tidy up small pieces of redundancy in the game-side code without changing behaviour. This file has a one-use temporary for the death-wall touch check and recomputes a config value that is already held in a local. The aim is code that is easier to read and keeps the same results.

In the death-wall loop, `IsTouchingWall` is stored in `touchesWall` and then used once in the `if`. Folding the call into the condition leaves the invincibility branch and everything after it as it is. In the colour-band code, `timePerBand` is already read from `GameManager.config.game.road.timePerBand`, yet `timeCycle` reads that path again. It can reuse the local. The result is the same as long as nothing changes the config between the two lines, and nothing does in the lines between them. I keep the existing comment about a cycle passing through every band once, because it still describes the product with `colorsBands.Count`.

The same pass goes through the entity code: redundant parentheses and casts, a split `Play` signature, a one-use `isDestroyed`, and a `complete = complete` self-assignment that does nothing. Since behaviour should not change, existing tests or a quick playthrough are enough. A test could check that wall contact still kills a non-invincible player and that band colours at cycle boundaries match what they were before.